The DeviceMode names are hard to read in the SDK. "FW" is vague, and "BootMode" does not say what the mode is. Callers comparing device modes should be able to use DeviceMode.Normal and DeviceMode.Bootloader instead. The logic that depends on the mode should work exactly as it does now.

DynaMoLiteDeviceFunctions.SupportsFeature reports a feature only when three things hold. The device's Version.DeviceMode must equal DeviceMode.FW. The feature must have an entry in _minFeatureVersions. The firmware version must be at least that minimum. So in any other mode, such as boot, the device supports nothing. I'm renaming the enum members, FW to Normal and BootMode to Bootloader. That means this comparison and the class's doc comment both move to Normal, and the logic stays as it is.

Other code uses these members too and has to be updated. The firmware updater's EnterBootModeAsync compares against BootMode twice. The rename has to keep each member's underlying numeric value. Mode bytes are cast straight to DeviceMode, for example when decoding BLE manufacturer data, so a reordered enum would quietly give the wrong mode. A test should show that DynaMoLite reports features in Normal mode when the firmware is new enough, and reports none in Bootloader mode.